The test harness builds the TextManager and Player objects but leaves their serialized references empty. TextManager has no skin, box texture, marker texture or item sound, and Player has no wall check. These objects should come out fully wired, the way a scene would set them up, so that runs exercise real behaviour rather than hitting null references.

The TextManager builder in Levels adds an AudioSource and the TextManager component and returns the object, but never assigns anything to the component. So Skin, Box, Marker and ItemSound stay null, and any GUI drawing or item sound probably fails or is skipped. The player builder has a similar gap. It adds a PlayerWallCheck to the child wall object and a Player to the root as two separate components, and Player.WallCheck is never pointed at the check.

The fix is to keep the component that AddComponent returns and fill in its fields directly. TextManager gets a fresh GUISkin, Texture, Texture and AudioClip. Player's WallCheck gets the PlayerWallCheck component on the wall child, created in the same expression. I could try a GetComponentInChildren lookup in Player itself, but that changes game code just for the harness, so explicit wiring here seems better. Placeholder assets are enough, since nothing reads their contents. A test should drive wall contact and a text display and check the "[gui]" output. That includes the new "(nothing)" line when the GUI clears, and "[quit]" if the host quits.